The English caption label beside this control ends up in the wrong place. It is placed while the control still has a width of 100, before its real size is known. Later moves or resizes never realign it, because the text has not changed. The label should sit correctly for the control's actual position and width.

The code that attaches the caption label bails out when _label is empty or when the parent already holds a control named like the caption with spaces removed. Otherwise it creates the label right away. Because GetEnglishLabelLeft is computed from Left and Width, a label built while Width is still 100 is positioned for that width. A width of 100 is probably an interim value seen during initialization. The non-Arabic update path then only touches tbLabel when its Text differs from _label, so a pure move or resize leaves Left stale.

I plan two fixes. First, skip creating the label while Width == 100, so it is added once a real size arrives. Second, in the non-Arabic branch, always reassign tbLabel.Left and tbLabel.Text instead of guarding on the text. Reassigning the same text is cheap. Guarding on position as well would only duplicate the computation. The Arabic branch stays as it is.

One thing still needs a look: whether a control genuinely sized at 100 ever gets its label later. A test should resize and move the control with an unchanged caption and check that tbLabel.Left follows GetEnglishLabelLeft. It should also check that no label is added while the width is 100.